In the hat cat ability, the field that caps how many time rolls an activation can make is misspelled: "Tim" where "Time" is meant. The typo makes the code harder to read and to search for, and the nearby comment repeats it. Please correct the spelling wherever this field is used, including the comment. Gameplay must not change: the per-level caps of 5, 8 and 12 and the rolling logic stay as they are.

The private int `_maxTimRoll` starts at 1. It is set to 5, 8 or 12 when `_currentLevel` is 1, 2 or 3. The activation sequence then calls `UnityHelper.RandomRollInclusive(2, _maxTimRoll)` to choose how many 50% chances to add a second the player gets. The only problem is the name. "Tim" is a typo for "Time", and the inline comment about the bonus range carries it, though the summary comment does not.

I'll rename the field to `_maxTimeRoll` at its declaration, in the three level branches, in the roll call and in the comment, all in one pass so no reference is left behind. The field is private, so other code probably doesn't refer to it. Still, I need to check whether it is serialized or accessed by reflection anywhere, because a rename would break that silently. The values, branch conditions and roll logic stay identical, so there is no new behavior to test. A successful compile, plus existing tests that cover the per-level caps if there are any, should be enough to confirm the rename changed nothing.